A water pipe circuit never keeps any pipe segments. Adding a segment only works when its id is already a key, and since the circuit starts empty, every segment is dropped. Segments should be stored under their id, with the group created on first use. The circuit should also be treated as a home model object and should carry its pipe length, outlet diameter and water pressure, so plumbing calculations have real data to work with.

Right now AddPipeSegment loops over the keys of _pipeSegmentList and appends only when one equals pipeSegment.Id. Nothing else ever adds a key, so the dictionary stays empty and PipeSegmentList is useless to callers. The obvious fix, an else branch inside that loop, would change the dictionary while enumerating it. So I check ContainsKey once, add a new list when the id is missing, and then append. Segments that share an id still end up in the same list. The summary comment also has to change, because it currently describes the bug as if it were the contract.

While making the circuit a HomeObject, I still need to check what that base class expects from its constructors. I'm also adding the length (starting at 0.0 in the PipeType constructor), the outlet diameter and the water pressure.

With segments now actually stored, the hot-circuit removal elsewhere starts to matter. It currently returns on the first missing id, and it also returns whenever any match was found, which is inverted. I'll rewrite it to pick the first room whose circuit contains every id of the given non-empty circuit, and to bail out when no room matches. That code uses All, so that file probably needs System.Linq; I still need to check.

Tests should cover:
- adding a segment with a new id creates the entry
- two segments with the same id share one list
- removal finds the matching room and ignores rooms that only partly match